Queued transitions in the player states no longer agree on what a transition code means. This state records and checks pending lane changes, jumps and rolls using its own transition type. Other states use a separate transition enum, and the same numbers are also passed straight to ChangeState as state ids. Because of this, a jump or lane change queued in one state can be misread when it is applied, or can land on the wrong state. Every player state should record, compare and dispatch queued transitions as the same player state identifiers, so the behaviour stays consistent.

Today this state stores its pending action in TransitionOnFinish using TransitionOnFinishType values: ChangeLaneLeft, ChangeLaneRight, Jump and Roll. When the state finishes, it switches on those same values. For lane changes it calls ChangeLane. For a queued jump it either attacks or calls ChangeState(this.TransitionOnFinish, true), which hands the stored code straight to ChangeState as a state id. OnChangeLane also calls ChangeState with TransitionOnFinishType.ChangeLaneLeft or ChangeLaneRight. So one value is doing two jobs: it is a transition tag and a state id at the same time. The sibling states are being moved off EStateTransitions and onto (int)Ben10PlayerStateEnum values, including the shared OnJump and OnRoll setters. If this file keeps its own type, a Jump set elsewhere stops matching the Jump case here.

I will use (int)Ben10PlayerStateEnum.ChangeLaneLeft, ChangeLaneRight, Jump and Roll everywhere this state writes, compares or dispatches a transition. This matches the other states exactly and makes the stored code a real state id. Mapping the old type to the new one would leave two vocabularies for the same idea. Casting enum members to int keeps them compile-time constants, so the switch cases remain valid. Those enum members must have distinct values, or the switch will not compile.

Some parts this change does not touch. The roll-attack branch still calls ChangeState(45, true) with a bare number, and I leave it alone here. It probably deserves a named state later, but changing it is a separate decision. The comment about EnemyDetector not being null-checked in the queued jump path also still applies, and nothing here changes it. Any other place that still writes TransitionOnFinishType values into TransitionOnFinish needs a look, because those values would no longer match these cases. After that, the old type may be unused.

A test should queue a left and a right lane change during this state and check that ChangeLane gets the matching direction on finish. It should also check that a Jump set through the shared OnJump path is recognised here, and that with jump attack disabled, ChangeState receives Ben10PlayerStateEnum.Jump. Finally, a direct lane change should request the ChangeLaneLeft or ChangeLaneRight state id.